Each client that searches the replica array for the first usable node needs a per-node check. The check should report whether a replica is closed, so the search moves on, or open and the task ran on it. Any failure should come back as an exception result instead of escaping. Today each client would have to write this check itself, and the copies would drift apart.

The MaybeWithException class already turns failures into BoolWithExcept and OptionWithExc values and unwraps RuntimeWrappedException, as the code just above does. I want one generic predicate there that every client can call with its own channel resolver. The predicate is generic in the result type T and the channel type C, so it does not depend on IService1 or on any one factory. It asks TryOpenNode.OpenWithExc.isOpen about the URI. If the node is not open, it returns OpenCase(false). Otherwise it runs channelT on the URI and the channel and returns OpenCase(true). Anything thrown, including the isOpen call itself, comes back as _Except, with a wrapped non-CLS exception replaced by its inner object.

Each client then gains a thin predicateWithExc<T> that passes in its own resolver closure. It also gains a channel helper that locks its factory while creating the channel. Four of those files switch to "using static MaybeWithException" so that MaybeWithExc resolves. Tests should check three things: a closed node gives OpenCase(false) and the task does not run, an open node gives OpenCase(true) after the task runs, and a throwing task gives _Except carrying the unwrapped exception.